The wiring diagram view model refers to enum members that do not line up with the current definitions of FuncType, Area, GeneratorType, IDUType and SelectorType. Names like FuncType.Multi, Area.China, GeneratorType.Adapt, IDUType.DuctlessIndoor and SelectorType.Lite are used. The wiring screen should again pick the right layout, electrical label format, controller type and offsets for each system, region, indoor unit and selector. The enum vocabulary is shared with other views, so this screen needs to agree with them, both to build and to draw correct diagrams.

The wiring view model branches on enums in many places. When it builds the system wiring, it takes the heat-pump wiring path for Heatpump, CoolingOnly and Multi. It checks for an HWHeatRecoveryWringSys for HeatPumpHeatReclaim and MultiHeatReclaim. It formats breaker text as "MCA:…A MOP:…A" when the project area is Area.China. This happens for outdoor units, indoor units and mode converters. It names a generator "Adpt" when its type is GeneratorType.Adapt. It maps IDUType values to the controller strings "Normal" and "XRZ". It shifts coordinates for SelectorType.Lite and Mini, and it draws the communication line and matching resistor only for SelectorType.Advanced.

The other pieces that move with this file already speak a different vocabulary. The control-adding code-behind treats FuncType.HeatRecovery and WaterHeatRecovery as the systems that carry mode converters. The wiring-length control keys its labels on SelectorType.Umatch, VRF and RoofTop. The IDU logic uses IDUType.Umatch_Duct and RefrigerantType.R32. So the model enums are probably the current set, and this file is the one still using old names. I need to map each old member to the member with the same meaning. Picking whatever compiles is not enough, because a wrong pick would still build and quietly send systems down the wrong drawing path.

The mapping I follow keeps the pairs the code already groups together. Multi becomes WaterHeatpump and stays next to Heatpump and CoolingOnly. The two heat-reclaim kinds become HeatRecovery and WaterHeatRecovery, which matches the code-behind's idea of mode-converter systems. China becomes Asia, so the MCA/MOP text still appears for that region. Adapt becomes Translator, and the "Adpt" label stays as it is. DuctlessIndoor and HumidifierIndoor become NormalIDU and Umatch, which still give "Normal". HRVBranchControllerIndoor becomes XRZ, the same name as the string it produces. The same XRZ value drives the reordering of indoor units before the wiring groups. Lite becomes Umatch, Mini becomes RoofTop and Advanced becomes VRF, in every place they appear. That covers the layout offsets, the controller X shift, the global-controller height and the matching resistor.

The layout branches test Umatch and RoofTop separately, so the two selectors must stay distinct to keep their different behaviour. Umatch draws the outdoor column with Idu_X1 at 420. RoofTop skips drawing the outdoor units. The switch statements also need no duplicate case labels after the mapping. Each of Heatpump, CoolingOnly, WaterHeatpump, HeatRecovery and WaterHeatRecovery appears once per switch, which is fine. Existing comments still mention "Lite and Mini" and "Advanced selector". They will describe the old names, and I should look at whether they need rewording. Any other switch in the file with a default branch would quietly absorb a value that is no longer matched, so the remaining enum uses deserve a scan too.

Beyond this file, the related files in the IDU logic, the wiring view code-behind, the wiring-length user control and the report model get the same kind of correction. Further files probably need it as well. I should search the project for the old member names until none remain. Any saved project data or strings that hold enum names would also need a look.

A test should cover several cases. A heat-pump, cooling-only and water heat-pump system each go through the plain load. Heat-recovery systems with generators take the generator layout. An Asia project gets the MCA/MOP breaker text for outdoor units, indoor units and mode converters. A Translator generator is labelled "Adpt". NormalIDU and Umatch units give "Normal", and XRZ gives "XRZ" and is drawn first. For the selectors, Umatch and RoofTop get the 50-unit offsets and the 0.5333… top height, and only VRF gets the communication line and matching resistor.